The private field that holds the "NormalText" label in the start menu complexity view is misspelled as `_normaText`. That is easy to misread and breaks searches for the field. Give it the correct spelling so it matches its siblings `_easyText`, `_hardText` and `_expertText`. Behaviour must not change.

The view binds four Text fields through `SceneBind` attributes. The binding uses the string "NormalText", not the field name, so the field's own name has no effect at runtime. In `Redraw` the field gets the display name for `Complexity.Medium`. The only problem is the typo: `_normaText` stands out next to `_easyText`, `_hardText` and `_expertText`. I rename it to `_normalText` in both places it is used, the declaration and the assignment in `Redraw`. I leave the "NormalText" binding string as it is, because it refers to the scene object and not the field.

The field is private, so nothing outside this class can reference it. It still needs a look for anything that looks it up by name through reflection or string. Since `SceneBind` keys on the attribute argument, I expect no impact. No new test is needed. Existing coverage of `Redraw` should show the medium label still filled from `GetComplexityName(Complexity.Medium)`.